No test creates a permit account through the pages. The account tests and the single-trip billing test insert client, permit-client, contact and address rows with hand-written SQL, so they check neither the account-opening screens nor whether those seeded rows match what the application writes. I want a test that takes a customer entered as a New Client through the permit menu's NEW ACCOUNT to a created account. It should show that a contact is required, that a second account for the same customer is refused, and that an unknown customer number finds nothing. Other tests should be able to reuse that path to get a real account.

Today every test that needs a permit account writes it with SQL. `ClerkAtPermitDetails` inserts rows into `dbo.MCS_CLIENT`, `dbo.MCS_BUS_CLIENT` and `coo.MCS_PERMIT_CLIENT` for the given number. The single-trip cash test also inserts a contact of type 'P' and an Ontario address into `coo.MCS_PERMIT_CONTACTS` and `coo.MCS_PERMIT_ADDR`. These rows are my guess at what the account pages write. Nothing checks that guess, and the NEW ACCOUNT flow itself (search, details, contact, confirmation) has no coverage at all.

I'll add a reusable internal static helper that drives the flow end to end and returns the account number. It enters the customer on 004's New Client screen as an exempt business with street and mailing addresses in Ohio, then confirms. The new CAN is never shown in a form I can read easily, so I look it up in `dbo.MCS_BUS_CLIENT` by `BUS_NAME`. That means every caller must pass a unique business name, and probably a unique TIN too. Next it opens the permit menu's APR item and should land on `AccountSearch.aspx`. It searches by the CAN and expects `AccountDetails.aspx`. There it picks service location PO and proceeds, adds a contact, proceeds again and confirms. The run ends on "Account N is created." I also assert the refusal "GEN4291 : Contact Info is required." on the way, because it is the one validation I know this page enforces.

Opening NEW ACCOUNT for a CAN is needed three times, so it gets its own small helper. Each call creates a fresh `EntCounter` logged in as ADMIN rather than reusing one session. That keeps the later "already has an account" and "no match" checks independent of whatever state the first session left behind.

The test itself checks the stored result with one joined query over the permit client and its contacts. I expect status 'A', location 'PO', contact type 'C1' and the name entered. The type the page writes is 'C1', not the 'P' the old seeded row used. That mismatch is exactly why seeding by hand is unreliable. Then reopening NEW ACCOUNT for the same CAN must show "PERMITACC04 : The customer already has a permit account." Searching for 99999 must show "PERMITACC67 : No customer matches the search." I'm assuming 99999 is not a real CAN in the test database. If that assumption doesn't hold, the number needs changing.

Other tests need adjusting too. The single-trip cash test should get its account from this helper instead of inserting a contact and address for 7013. It then passes the returned CAN on. `ClerkAtPermitDetails` still inserts its three rows unconditionally, and for an account made through the pages that would collide with the existing keys. So it should insert only when no `coo.MCS_PERMIT_CLIENT` row exists for the number. The trip's queue summary names the contact, so any assertion there that expects "OWEN PARK" probably needs a look, since the page-made contact is "ANNA MAPLE". The address is now in Ohio rather than Ontario, which may matter for jurisdiction-dependent fees or text further down that test.

What the test should pin down: the pages refuse an account without a contact, and they persist active status, the chosen service location and the contact. They refuse a duplicate account for the same customer and report an unknown customer. The helper's own assertions also fix the URLs the search and details steps land on. A change in navigation then fails loudly at the step that changed, not later with a confusing error.